The staff page for exporting chosen fields of an admissions table to a dBase file has no automated coverage. Nothing checks that picking a table, ticking columns and a year produces a downloadable .dbf holding those columns and the year's applicants. Without that check, a regression in this staff export would go unnoticed.

The existing tests in this class drive the staff site through a Browser, and the neighbouring one downloads an exported CSV from Web/dbf and checks its header. The field export page, FieldExportPage.aspx under Web/Admissions2, still lacks such a test. It works in steps. Selecting a table in drpmc posts back and fills CheckBoxList1 with that table's columns. Then lnkToExcel is posted with the ticked boxes and the year from drpnd, and the page responds with a window.open script that points at the .dbf file. I create a masters applicant first so that the current year has a row with a known ksbh.

The checkbox names are generated, so I can't hard-code them. I pull the name for the box whose value is ksbh out of the HTML with a regex. The test should confirm that the response opens ../dbf/zs_sbm.dbf. It should also read the file as raw bytes, because this is a binary dBase file and not text. The first field descriptor, at offset 32, should name KSBH followed by a NUL. With exactly one column, the header terminator '\r' should sit at byte 64. The applicant's ksbh should appear somewhere in the records.